Some private method names in the menu and timer scripts are misspelled. One is "SettigsIn" in the menu GUI and another is "TimeForamatConverter" in the timer, and a comment repeats the first typo. This makes searching and reading harder. The names should be spelled correctly and behaviour should stay unchanged.

In MenuGUI, the Btn_Set hit handler clears Is_MenuPage and schedules MakeTrueSet after 2 seconds through Invoke. It then calls MenuOut and the misspelled SettigsIn, which sets the sprite colours of Btn_Sound, Btn_Mg_Set and others to BtnUpColor. The explanatory comment above the call repeats the same typo. TimeScript has the same kind of problem: TimeForamatConverter builds the "{0:00}:{1:00}" string and is called from the update path when the level hasn't failed and Time.timeScale isn't zero.

The fix is a pure rename. I correct the method declaration, its call site and the comment in MenuGUI, and the declaration and call in TimeScript. The one thing to watch is string-based dispatch. Invoke and SendMessage look methods up by name, so a renamed method would break silently if it were reached that way. In the lines I'm touching, only MakeTrueSet goes through Invoke, and I leave it alone. I should still search the project for any string reference to the old names. Nothing in behaviour should change, and a quick play-through of opening the settings and watching the timer should confirm that.